The store's character status cache and the loop that walks playable characters both assume exactly 30 character values. Adding a character past that range would go out of bounds or be silently skipped. These bounds should follow the number of characters the game actually defines.

Right now NewStoreManager allocates _CachedPlayableCharacterStatus as a fixed int[30], and the loop over characters runs i from 1 while i < 30. The comment says the 1..29 bound matches the 30-entry cache. So the two literals only agree because someone keeps them in sync by hand. The PlayableCharacter enum already ends with a NumberOfTypes entry, and that is the real source of truth. Both places should take their size from (int)PlayableCharacter.NumberOfTypes so that adding a character resizes the cache and widens the loop on its own. Index 0 is still skipped, as it is today.

The same fixed 30 appears in MainScreenStoreButtonBadgeController's pending-purchase count, so I am changing that loop too. RankAndMissionsHandler passes raw numbers to SetUnlockType for characters and mounts, and I am replacing those with enum casts while I am in there. The comments that cite "1..29" and "30 and up" will probably go stale, so they need a look. A test should check that the cache length equals NumberOfTypes and that the last defined character is visited by the loop.